Each time the system selection is reloaded, the diagnostics screen attaches its tree and plugin-grid selection handlers again, creates another Start-button timer, and leaves the old one undisposed. After a few reloads, handlers fire more than once and timers pile up. Also, when the short startup delay ends, Start is always enabled, even when the selected procedure is grayed out as unavailable. Reloading should leave one of each handler and timer, and Start should stay disabled for a grayed-out selection.

The reload path attaches DeviceTree_SelectionChanged to ctSystems.SelectionChanged and PluginGrid_SelectionChanged to dgvPlugins.SelectionChanged with plain +=. Every reload therefore stacks another subscription, and one selection change runs the handlers several times. It also does new Timer() with no container, overwriting runButtonTimer. The tick handler detaches itself and stops the timer, but never disposes it. The simplest fix is to remove each handler with -= just before adding it. That is a no-op the first time and keeps exactly one subscription afterwards. Before making a new timer, I dispose the old one if it exists. I create the new one with this.components, so it is also disposed along with the form. This probably assumes components is non-null here, which I still need to check in the designer code.

The second problem is in RunButtonTimer_Tick, which sets btnStart.Enabled = true unconditionally. That undoes any disabling the grid selection logic has done for an unavailable procedure. Unavailable rows appear to be marked by a DefaultCellStyle.ForeColor of SystemColors.GrayText, so I enable Start only when no row is selected or the first selected row is not grayed. The empty-selection case keeps the old behaviour. Tests should reload several times and check that each handler fires once per selection change. They should also check that Start stays disabled after the tick when a grayed row is selected, and is enabled otherwise.